Eggs the player has bought are lost whenever the game is closed. The dinos already placed in enclosures come back after a quit and a new start. The purchase counts on the egg shop start again from nothing, though. That means "Bought" goes back to zero, the owned status of a type is gone, and the total purchase cost drops to nothing. It should survive a restart the way the enclosures do. A player who buys a Raptor egg, quits and relaunches should still see that egg counted as bought, and the type should still count as owned.

Right now DinosManager keeps each offered type's DinoInfo in _dinoInfos. GetAvailableDinoInfo registers a type the first time it is asked for, by calling SetAvailableDinoEgg with a purchase count of 0. Nothing writes the counts anywhere, so every new start rebuilds them from zero. The enclosures already persist their dinos through JsonSaver and JsonDinos. The simplest consistent fix is to reuse that same pair. I also need a small serializable wrapper struct holding a JsonDinos array, because JsonUtility cannot take a bare array at the top level. That is the same reason the enclosure data is wrapped.

I want the saved count to enter at the one place where a type first becomes known, which is the fallback inside GetAvailableDinoInfo. I don't want a separate load pass at Awake that would have to know every DinoTypeSO in advance. GetSavedCount loads the file lazily on first use and caches the array in _savedDinos. It matches entries by the ScriptableObject's name. If the file is missing or has no Dinos, it falls back to an empty array. A type with no saved entry then gets the default struct's Amount of 0, which keeps today's behaviour for fresh installs. Saving happens in OnApplicationQuit and in OnApplicationPause when pauseStatus is true, since mobile builds often pause and get killed without a quit. Save writes every entry in _dinoInfos by type name and count. I should still check that JsonSaver.Load returns a default value rather than throwing when the file doesn't exist yet.

DinoIcon should now show its icon whenever its info is assigned, since restored infos may reach icons by a different path. The restart test should buy a Raptor egg, restart, and then assert that the shop shows "Bought: 1". It should also assert that GetDinoInfo(DinoStatus.Owned, …) for that type reports PuchesedCount 1 and that no errors are raised. The shop tests tap buttons by type-specific names, so those command strings change too.